When a run of car-park polyline vertices would be replaced by an arc sweeping half a circle or more, the code still collapses the run, but with a zero bulge. That turns a curved edge into a straight segment. Such runs should be left untouched so the outline keeps its shape.

In the arc-fitting step, t1 is the sweep angle. It is normalized into the range from minus pi to pi and then flipped so its sign matches the total turn tot. turnBulge is set to tan(t1/4) only when |t1| < pi. Otherwise turnBulge keeps its initial value of 0, and the replacement still goes ahead. A zero bulge means a straight chord, so a large curved run gets silently straightened. The existing keep flag already means "leave this run as it was". The per-vertex check that each replaced vertex lies on the circle within 50 also only runs while !keep.

The fix is to set keep = true whenever |t1| >= pi. That avoids the bad collapse and also skips the circle check, which would be pointless. I could try to support sweeps of half a circle or more by splitting the run into two arcs. That is more work, though, and keeping the original vertices is the conservative choice. A test should feed a run sweeping about 200 degrees and check that its vertices survive unchanged. A run just under half a circle should still be replaced by a single arc with the expected bulge.